Lobby event codes are a separate enum type, so every place that maps a code to an integer or to an ENG_KEY needs an explicit cast. We want the codes to be usable directly as plain integer constants. The numeric value behind each lobby event key must not change.

Right now each ENG_KEY member, such as MAIL_NEW_INCOME, MAILBOX, QUERY_TRANS_MSG and PLAYERCOUNT_AND_JACKPOT, is initialized by casting a ClientEventCode member to int. That cast is only needed because ClientEventCode is its own enum type. I am turning ClientEventCode into a holder of integer constants, which is the change made in the other files. Once that is done, the casts here do nothing and only suggest that a conversion is still happening, so I drop them. I could keep ClientEventCode as an enum and leave the casts in place, but then every caller keeps paying that cast tax, and that cost is the reason for the change.

The main trap is that an enum member initializer must be a compile-time constant. The new members therefore have to be declared const int, not static readonly, or this file stops compiling. Each constant also has to keep exactly its old numeric value, because listeners register under these keys.

Other sites that cast ClientEventCode, or switch over it as an enum, probably need a look as well. A test should check that each ENG_KEY value still equals its matching ClientEventCode constant.